The hero-building code for the `Heroes` class is split across several files, and each hero file has its own copy of the routine that creates the five skill buttons. One file has a private generic version, another a `ButtonsC` helper, another `ButtonsA`, and one hero spells out all five buttons inline. The copies are identical and can quietly drift apart. There should be one shared way to build the skill buttons that every hero file uses.

This file holds a private generic `Buttons<L, R>` and a non-generic overload. Each builds Skill1Left and Skill1Right at a 10f cooldown, Skill2Left and Skill2Right at 12f, and Skill2Side at 20f. Each button gets its `Cooldown` foreground and an onClick listener for `UseSkill`, and the method returns the left, right and side buttons. The other files repeat the same steps. `ButtonsC` returns nothing. `ButtonsA`'s return value is used as `kyubiDefendButton`, so it probably returns the side button. The Naruto/Kyubi hero builds all five buttons inline. Since `Heroes` is a partial class, one definition can serve every file. The generic version is the right one to keep, because some hero may need special Skill1 button types.

I will move both overloads into the shared file that already holds `SkillButton` and `Cooldown`, and make them public. I will also name the tuple elements `left`, `right` and `side`, so callers can write `Buttons(controls, hero).side` instead of keeping the inline code. Then I will delete `ButtonsC` and `ButtonsA`, and change every call site from `(hero, controls)` to `(controls, hero)`, since the argument order flips. The unseen files still need checking for other local copies or callers. A test should confirm that each hero still gets five buttons with the same names, cooldowns and listeners, and that Naruto's `kyubiDefendButton` is the Skill2Side button.